The skin helper that sets up dialog buttons no longer fits the current skin API. It asks for a "focused" image and tests for a PelvaVia style. Unlabeled three-state dialog buttons should show as plain image buttons, with their focused look taken from the skin's selected-state image.

Right now the helper fills EnabledUri and DisabledUri from the matching ButtonState values and FocusedUri from ButtonState.Focused. It switches a button to ButtonMode.HoverImage only when the style is UISkinStyle.PelvaVia. The skin tool probably now calls its third image state Selected and describes styles by button kind. PelvaVia has also become a namespace that many dialogs import, so the old names likely no longer match.

I'll keep the FocusedUri property on the button and change only where its image comes from: ButtonState.Selected. The style check becomes DialogButton_Unlabeled_ThreeState, and the mode becomes plain Image. Every other style still leaves the button's current mode alone, so the comment's last sentence stays accurate. Callers of Configure elsewhere probably need a look, since it seems to take an extra argument now. A test should check that this style yields Image mode with the Selected URI as FocusedUri, and that other styles keep their mode.